Wall-run handling is split: the player's wall side is tracked with an enum nested in PlayerController (WallPosition.Left), while the wall-run trigger has its own side definition. The Player animation code should read the wall side in the trigger's terms, so that there is one source of truth and left and right animations stay consistent.

Three Player state handlers pick left or right clips by comparing playerController.WallSide against PlayerController.WallPosition.Left: the wall-run start, the loop (with speed 1.2), and the end (with speed 0.5). It looks like this refactor is moving wall-run and distance state into PlayerController. Elsewhere, the achievements code is starting to read DistanceTravelled from PlayerController instead of from Player. As part of that, WallSide is probably becoming typed as RunOnWallTrigger.WallSide, the enum the trigger already uses. Keeping a second enum in PlayerController would mean mapping one to the other, and that risks a mismatch.

So each of the three comparisons should test RunOnWallTrigger.WallSide.LeftSide, and the branches stay otherwise untouched. I still need to check other uses of WallPosition across the project and remove the old enum only once nothing references it. A test should pin down that entering a wall run from each side plays the matching left or right start, loop and end clips. It should also confirm that the right side still falls through to the else branch.